The test helper that scripts menu key presses answers "done" only once a fight has actually started stepping. That made sense while every scripted flow ended in a match, but it can't drive flows that end somewhere else. Examples are Victory to the Ending to the credits and back to the main menu, or the main menu's load-game item leading to the world map. The helper should report done as soon as its last key is pressed. "A fight is running" should be checkable on its own, so each test can state exactly what it waits for.

Right now `Choose` builds a per-frame predicate. Each frame it presses the next key once that step's phase is up and a free frame has passed. It returns true only when `next == steps.Length`, the phase is `Playing`, and `frameCount` is above zero. The fight condition is baked into the script itself. So any sequence whose last key lands on Victory, Ending, the main menu or the world map would never report completion. The ending-and-credits test and the load-game test both need exactly such sequences. The same Playing-and-`frameCount` check is also written out inline in another test file's helper.

I'll make `Choose` answer only whether the last key has been pressed, and pull the fight check out into a small `Fighting(MainGame)` helper. The other file can reuse it instead of its inline copy. I could instead give `Choose` a target-phase parameter. But the callers' end conditions differ: some want `Fighting`, some want `Settled` on a phase, some want `MenuReady`. Composing two predicates keeps each test's stopping rule readable at the call site. The doc comment on `Choose` has to change to match.

The existing callers must keep their behaviour, so each one combines both checks: the HUD test, the Vs test and the level-shown test. Order matters. `script(g)` does the pressing as a side effect, so it must run every frame and must come first in the `&&` and `||` expressions. If `Fighting(g)` came first, short-circuiting would skip the script before any fight began, and no key would ever be pressed. Those three tests should still pass as before. The new tests pin down the case that matters here: a script whose last step is on Ending or LoadGame completes, and the run then stops on its own condition.